The game view model hard-codes how often interstitial adverts and the rating request appear. The wanted outcome is that both frequencies live in one shared place, so product tuning can change them without hunting through game-flow logic for bare numbers.

Right now the level-finished flow increments _advertCounter and shows an interstitial when it equals 2, then resets it to 0. The rating popup shows when the level number is 1 or when the static _winCount, after being incremented, reaches at least 4, and it then resets _winCount. Those 2 and 4 are magic numbers that sit next to comments describing them. I'll move them into the shared Constants class as InterstitialDelay and RequestReviewDelay. I'll keep the existing comparisons, equality for the advert counter and >= for the win count, so behaviour stays the same at the current values.

This fits the wider cleanup that also replaces literal "Android" with Device.Android and "level" with a key on GameViewModel. The comments that quote 2 and 4 will probably go stale and should be checked. A test should pin that the advert fires on every InterstitialDelay-th win and that the review fires after level 1 and after RequestReviewDelay counted wins.